The boot scene creates the four match-cache components (league, all-scope, player role, player match) with no configuration. They need their own player-prefs key for the last match-list update, a validity timeout and a cap on match count. Without these they probably use defaults or collide.

Right now BootScene adds LeagueMatchCache, AllScopeMatchCache, PlayerRole and PlayerMatchCache to root with bare Add calls and sets nothing on them. The surrounding code already configures components fluently, for example CampaignManager gets "config" and "matchMode" through Set. So these caches are the odd ones out. I expect their serialized fields lastMatchListUpdateTimePlayerPrefKey, matchListValidityTimeOut and maxMatchCount are left empty. That most likely means a shared or blank prefs key, with no timeout and no cap.

Since all four take the same three settings, I will loop over the components as Add returns them rather than repeat the Set chain four times. The key has to be different for each cache, so I build it from "MLU_" and the type name, and each timestamp then lives under its own key. The timeout is 60f and the cap is 50. I still need to check that all four types, PlayerRole included, really have fields with exactly these names and types. A test should check that each cache gets its own key, and that the timeout and cap arrive as 60 and 50.